Two public fields on the symbol browser form have meaningless names: _f12e1_ holds the tooltip window, and _f12ea_ holds the tab page for the full "Zallevia" symbol tree, which is pulled out of the tab control after setup. Anyone reading the lookup code that checks whether that tab exists, or the comment that refers to it, cannot tell what either field is. Give both fields descriptive names so the code explains itself. Behavior must not change.

At construction the form stores a new ToolTipWnd in _f12e1_. When the FluidDrawV7 server edition is active, it adds the full symbol tree as a "Zallevia" project. While walking the tabs, it stores the tab whose Tag is that project in _f12ea_ and sets that tab's ImageIndex to 0. Afterwards it removes _f12ea_ from _f14a5_.TabPages and sets FullSymbolTree to null. From then on the tree can only be reached through that detached tab. In another file, a symbol lookup checks that _f12ea_ is not null, casts its Tag to FTProject and adds the project to already_processesed_projects. So this field carries real meaning, and its name gives none of it.

I'll rename _f12e1_ to toolTipWnd and _f12ea_ to zalleviaTab. These names say what each field holds: the tooltip window, and the detached Zallevia tab. Both fields are public, so I can't just rename the declarations. Every reference has to change in the same pass: the assignment in the constructor, the assignment inside the tab loop, the TabPages.Remove call, the comment that names the field, and the lookup in the other file. Other files may also read or write toolTipWnd or the tab field. I still need to search the whole project, because a missed reference won't compile.

I'm leaving the other odd names such as _f14a5_ and _f12e9_ alone, so the change stays a pure rename. This is not a behavior change, so a successful build is the main check. A worthwhile test is to open the symbol browser in the V7 server edition. The Zallevia tab should not be visible, and symbols from that project should still resolve through the lookup.